The incoming-requests test, signed in as user 2, also seeds an extra user "Bilal" (k8) whose request goes only to user 12. That record plays no part in the scenario. The fixture should hold just the users and requests the test needs, so it stays short and clear.

Right now the test seeds the shared people, adds Zaid as k7 and Bilal as k8, then writes four request records. r1, r5 and r7 all list user 2 in idList. r8 lists only "12,". It then signs in as 2, taps rt4.png and waits for the incRequests page. Bilal's record probably acts as a distractor that should be filtered out. That filtering is not the behaviour this test is meant to pin down, so the seed only adds noise. The same trimming is going on in other tests, such as the dateOfCreation and storage-failure side checks.

I will drop the k8 user and the r8 request together. Keeping the r8 request alone would leave a dangling reference. Zaid and r7 stay, because user 7 does send a request to 2. Before I finish, I need to check that nothing later in this test names Bilal, user 8 or a count that included him. The test should still pin down that the page lists exactly the senders 1, 5 and 7.